Several things in the grid control misbehave. Turning on ShowContextMenu, ShowFilterMenu, ShowFreezeMenu, ShowPrintMenu or ShowSettingsMenu in the designer is not saved. Switching to full-row selection from the settings menu crashes when the grid has no rows. A data error with no launcher running loops back into its own handler instead of telling the user. Ctrl+clicking a header to clear the filter also wipes the grid's static filter and leaves the sort in place. Each of these should work: flags persist, empty grids switch cleanly, errors are shown once, and clearing keeps the static filter but drops sorting.

I start with the menu flags. ShowContextMenu, ShowFilterMenu, ShowFreezeMenu, ShowPrintMenu and ShowSettingsMenu all carry DefaultValue(true). The designer uses that attribute to decide what to write out, so when a user sets a flag to true, ShouldSerializeValue says it matches the default and nothing is saved. The control probably starts with these flags off. If so, the attribute is simply wrong and should be DefaultValue(false) on all five. I still need to check the backing fields' initial values so the attribute matches what a new grid really has. A test can build a fresh view, set each flag through its PropertyDescriptor and assert ShouldSerializeValue is true.

Next is the full-row selection toggle. When the menu item switches to FullRowSelect, the code sets CurrentRow.Selected = true so the change shows at once. On an empty grid CurrentRow is null, so that line throws. A null check is enough here: with no row there is nothing to reselect, and the selection mode has already been set. The test should clear the table, turn on the settings menu, click the item twice and check that SelectionMode goes to CellSelect and back to FullRowSelect without an exception.

The DataError handler is the subtle one. With no Application.Launcher it calls base.OnDataError(true, e). That method raises the DataError event again, and this handler is subscribed to it, so control comes straight back here instead of reaching the base class's fallback. I could unsubscribe briefly and call the base, but that is fragile. The simpler way is to do what the base grid does when nobody handles the event, which is show the exception in a message box. I'll update the comment to say why the base call is avoided. For the test, put an invalid date into an edit, commit it, and assert that a modal dialog appears.

Last is clearing filters on Ctrl+click. The column filter terms are already reset earlier in the method, but then it assigns Filter = "". That wipes the static filter too, for example "Active = true". It should keep the static part. Reassigning the property to itself should make the setter rebuild the filter from the static filter plus the now-empty column terms. I need to confirm the getter and setter really behave that way. The method is also meant to clear sorting, and it never touches Sort, so I'll set the BindingSource's Sort to null.

That cast assumes DataSource is a BindingSource. If it ever isn't, the cast will throw, so I should check how the rest of the class treats DataSource before relying on it. The existing header test needs updating. It should set a sort first, and after the Ctrl+click expect Filter to equal the static filter, Sort to be empty, and the last event to be FilterCleared.